Two competition bugs need fixing. When a competition opens, its terms-and-conditions heading often does not appear. After a skills-question entry that is not the generic success, going back leaves the competitions list showing the old points balance. Both entry outcomes spend points, so the balance shown should update.

When the competition loads, I set SelectedCompetition.TAndCHeader to Label1Text if there are terms, otherwise to an empty string. The Competition model raises no change notification of its own, so the view keeps the header it had already read. It stays blank. I could make the model raise property changes, but that touches another type and every place it is used. Raising RaisePropertyChanged(nameof(SelectedCompetition)) right after setting the header makes the bindings read it again with a local change. Any binding that goes through SelectedCompetition is refreshed too, which should be harmless.

Constants.ItWasOfflineOrRedeemed = true is set only inside the branch that shows PlaySuccessTitle. The list probably uses this flag to reload the balance when the user comes back to it. A skills-type answer that shows a different message still spent points, so the flag belongs after that if/else, on both paths. I'll leave the else of the outer branch alone. A test should play twice, once with a success and once with a non-success answer. It then checks that the T&C item appears, the entries are recorded, and that after going back the list title shows the reduced balance.